The logger has three problems. Warn and Debug always format their message, so a plain message with a literal brace and no arguments throws, even though Erro already handles this. The first call that walks the stack to find the caller caches that name on the instance, so later entries from other methods are logged under the wrong CALLER until the context is cleared. And request log entries carry no STATUSCODE property, even though the status code is available when the entry is built. Callers should be logged correctly and status codes should be searchable.

Today Erro checks whether args is null or empty and, if so, writes pMensagem as is. Warn and Debug pass the message straight to string.Format every time. A message such as a JSON fragment, or any text with an unmatched brace, therefore throws from inside the logger when no arguments are given. I want Warn and Debug to follow the same rule as Erro. A one-line conditional inside the Gravar call is enough, so I don't need a shared helper. The comment inside Erro currently names Warn and Debug as always formatting. After the change that is no longer true, so it has to say that only Error still calls string.Format unconditionally.

The wrong caller comes from GetCallingMethodName. After it finds the method it assigns the result to _loggerName. In the Gravar path, a non-empty _loggerName wins over walking the stack, so every later entry on that instance reuses the first caller's name until LimparContextoLogApi clears it. If the instance is shared or long-lived, that is probably why unrelated methods show up under one CALLER. The fix is to stop assigning inside GetCallingMethodName and just return the name. GravarLogRequisicao can still set _loggerName on purpose, and the priority check stays. Only the comment there changes, so it no longer claims GetCallingMethodName fills the cache. I won't try to make the stack walk cheaper through some other cache. Correctness matters more here, and the walk already ran on every call before the first one cached.

For the request entry, the log event sets METHOD, LOGIN and CALLER but not the status code. I'll add STATUSCODE from the statuscode value in scope, probably a parameter of the request logging method. The logging target probably needs a matching field or column mapped, and that config still needs a look.

Tests should cover these cases. Warn and Debug with a brace-containing message and no args write it unchanged, while with args they still format. Two successive Gravar calls from different methods, with no GravarLogRequisicao in between, produce different CALLER values. A name set by GravarLogRequisicao is still used until LimparContextoLogApi. The request entry's properties include the status code passed in.